The update check has no test proving it ignores a beta that is older than the version already installed. A user on a newer build should hear they are up to date, while a genuinely newer beta should still be offered.

When a check completes, the downloader form compares the first line of the server's version text with the "Version" value stored under KEY in HKLM. It reports a result such as "Latest" or "NewBetaFound". The existing tests probably exercise these outcomes through CheckCompleteCore, but probably not the case where the installed value itself sits ahead of a beta. That case matters: a user on an older release should be offered the beta, and one already past it should not. I want a test that pins this comparison down; no production code needs to change for it.

The test temporarily sets the installed "Version" to "6;;0" and feeds two responses to CheckCompleteCore. The response "6;5;3" must give "Latest", and "6;6;2" must give "NewBetaFound". Both use the same three-line format with sizes and hashes. Because the test writes to LocalMachine, I read the old value first and restore it in a finally block. If there was no old value, I delete "Version" instead of leaving my test value behind. The form is disposed with using.